In AudioMgr, asking for a sound effect whose clip cannot be found or loaded breaks playback. This happens on the UI pool path and on two Eff3Pool paths. The code goes on with a null clip and fails when it reads the clip's name. It also takes a free audio source control from the pool before it knows whether the clip exists. A missing clip should give no control back and leave the pool untouched, so one bad sound id cannot throw or use up a pooled source.

Today each of these three play methods does the same thing inside the `!m_effMute` branch. It first takes a control from `uiPool` or `Eff3Pool` with `GetFreeAudioSourceControl()`. Only then does it look up the clip in `m_audioClipDict`, loading it and caching it only when the load returns something. When the load fails, `clip` stays null. The code still calls `control.Mute`, then sets `control.audioSourceObject.name = "EFF_" + clip.name`, which throws on the null clip, so `Play` is never reached. Because the control is taken before that point, a failed lookup probably leaves a pooled source grabbed or half set up, depending on how the pool tracks free entries. That still needs a look.

My fix is to resolve the clip first, return null right away when it is null, and only after that take a control from the pool. I could instead add a null guard after taking the control and hand the control back. But nothing visible here releases a control to the pool, so not touching the pool at all is simpler and harder to get wrong. Returning null fits these methods, which already return a control. Callers that use the result should already expect null, since the muted path probably returns it too, though I should confirm. The existing comment about `control.Mute(m_effMute)` unmuting a pooled control still holds, because the mute call stays right after the control is taken.

A test should give an unknown soundId to each of the three methods and check three things: the method returns null, nothing throws, and the number of free controls in the pool is the same before and after the call. It should also check that a failed load adds nothing to `m_audioClipDict`, and that a valid id still plays and the returned control is named "EFF_" plus the clip name.